In Task > Import > Import settings, a stream that has no import reference yet loses its settings. If I pick a source and a tag in the selector and leave the unit cell blank, clicking OK keeps nothing, so the stream imports no value. A blank unit should mean the task's own unit for that variable: the source and tag should be kept, with that unit, and the stream should import the average of its tag. There is a second problem on another stream's unit cell. After I make the flow basis choice ("<...>", mass), the list should show the task's mass flow units.

Today the grid handler that writes a row back to RAM checks three cells of Rate2D in turn: source (column 4), tag (column 5) and unit (column 6). It calls Update_Ref only when all three are non-blank. A new stream starts with an empty ImpRef and often a blank unit. So choosing a source and a tag never reaches Update_Ref, and after OK the reference is still empty. That is the first bug. The unit check is too strict, because the task already has a unit for the variable, and a blank unit can simply stand for that.

I will drop the unit condition, so the reference is rebuilt as soon as source and tag are filled. I prefer this to forcing a unit into the cell when a tag is picked. Keeping the cell blank keeps the meaning "use the task's unit", so the row follows the task if its units change. What I still need to check is how Update_Ref, or the packing it calls, deals with a blank unit. The packed reference must end up with the task's unit, here BDT.U.Flow for a mass-basis stream, and not an empty field. Otherwise IMP_Unpack hands ImportTask nothing to convert with. If the packing does not already fall back to the task unit, I add that fallback there.

The second bug is in the unit selector. Both the stream case and the "<...>" flow-basis branch build the list key with GetStreamUnit(symbol, basis). The resulting list does not contain the task's mass flow units. GetStreamUnit probably has a mode that returns something other than the list key the selector expects. I will pass an explicit third argument, False, at both calls so the selector gets the key for the right unit family. The energy-stream path through GetHFlowUnit and the BalBas 4 "CTU" path stay as they are.

The test drives frmImp with a timer that answers each frmSelec in turn. It picks ACC1, then Tags(2), then "<...>", then takes the default basis, then only reads the list and closes it. It should pin down four things: the last list contains BDT.U.Flow; after OK, unpacking ImpRef(3) gives ACC1, Tags(2) and BDT.U.Flow; ImportTask succeeds; and InV(3) equals Average(2).